Three in-level behaviours are wrong. The countdown runs at the wrong rate, and extra GUI events such as a click can take more time off it. A shooter with no ShooterTarget in the scene errors instead of going quiet. A non-square sprite set to keep its aspect comes out distorted instead of covering the camera view. All three should behave correctly and be covered by tests.

The timer's OnGUI code subtracts `Time.deltaTime/2.0f` from `guiTime` on every call. That makes the clock run at full speed only when exactly two GUI events arrive in a frame. It also ties the amount taken off to how many GUI events arrive in a frame, so a click costs extra time. I want exactly one full `deltaTime` per frame, taken only on the Repaint event. The "One Minute Left" check compares `restSeconds==60`, which a float will almost never hit. Since `restSeconds` is negative, I'll fire it on a single Repaint frame when the value crosses a window near -60. In the timer test I'll add an `EngineHost.Press` before the run and keep the "00:10" expectation. That pins down that a click adds events but removes no more time.

`Shooter` calls `GameObject.Find("ShooterTarget").name` without checking the result. Destroying the target makes that call throw every frame. I'll return early when the find comes back null. The shooter test will then destroy the target, run for 4 seconds and expect no `Bullet(Clone)`. `AutoStretchSprite` multiplies the chosen factor by a width/height ratio. For a 2 x 1 sprite under a 16 x 10 view, that gives x 20 against y 10, which stretches the sprite. Using the same factor on both axes keeps the aspect, so the kept-aspect case should expect 10, 10.